The FinancialTests import checks turn each result row into pipe-joined text by calling CStr on every value. If any column comes back NULL, CStr on DBNull throws, so the test errors out instead of comparing rows. PosTests already has its own copy of the same row-to-text idea that handles NULLs. Row formatting should be NULL-tolerant and work the same way across the test suite.

Right now the import test in FinancialTests formats the joined Sales/Inventory rows, and the distinct VendorName/VendorDrop rows, with an inline String.Join("|", r.ItemArray.Select(Function(v) CStr(v))). CStr on a DBNull value throws, so if any selected column (ClassName, VendorName, or any other column in the inner JOIN) is NULL, the test dies with a cast error instead of an assertion message. PosTests already solves this with a private shared RowText that renders DBNull as an empty string. I'd rather not add a third copy, so I'm moving RowText into the shared TestData module as a public function. Then I'll delete the private one in PosTests and call the shared one from both FinancialTests assertions.

The existing expected strings contain no NULLs, so they should still pass unchanged, because non-null values still go through CStr the same way. The one difference is that a NULL now shows up as an empty field between pipes. It can't be told apart from an empty string, which is fine for these comparisons. I should check whether other test classes inline the same join and could use the helper too, and confirm that nothing else in PosTests depended on the private copy's exact signature.